The Manager file still imports namespaces from the old Plugins.SolnelixPlaces plugin, along with some that are no longer used. Those imports should point at the current Plugins.GalreVik namespaces, and stale imports should go. That way the file keeps compiling and the project's using directives stay clean.

The using block in this Manager file still names the Plugins.SolnelixPlaces namespaces, such as Scenes.Signals, Structure.Signals and PlacementImportExport, and the Plugins.Spaghetti.SolnelixPlaces Util.Attributes and Util.SmartKeys. Other files in the project already import Plugins.GalreVik and Plugins.Spaghetti.GalreVik, so the plugin's namespaces probably now live under GalreVik. The plan is to keep only what the file still uses. That means the GalreVik Scenes.Signals, Util.Attributes and Util.SmartKeys. I drop the Structure, PlacementImportExport and Planet imports, along with Main.Galmeno.Application.Signaling, which looks unused here.

This fits a wider sweep of stale usings across several files, so I don't add aliases or keep old namespaces alive. The risk is a type that one of the dropped imports still resolves. I still need to check that each removed namespace truly has no remaining references in the file. The check is that the project compiles with no unresolved symbols or ambiguous type names.